The BLL filter methods for SaoLuuNha still build their status filter on a field index called Status. The DAL has since renamed that field to TrangThai, for SaoLuuNha and also for SaoLuuTaiSanKhac and ThuLyGiayPhepXayDung. Because of this, the BLL no longer lines up with the data layer and probably will not compile.

Every lookup by floor area, auxiliary area, construction area, usable area, private or shared ownership area, and the other SaoLuuNha columns should keep filtering on the record's status flag, now under its new name. Callers should see no difference in behaviour.

Each of these SaoLuuNha methods builds a RelationPredicateBucket with two predicates. The first compares one column with the caller's value: DienTichSan, DienTichSanPhu, DienTichXayDung, DienTichSuDung, DienTichSoHuuRieng or DienTichSoHuuChung. The second compares the status column with bStatus. The method then opens an adapter in a using block and fetches. The second predicate uses SaoLuuNhaFieldIndex.Status. In the DAL that enum member now appears to be TrangThai, which is simply the Vietnamese word for "status".

The cause is a rename in the data layer. The BLL classes are written by hand, or at least kept up by hand, and were not brought along. The shape of the filters does not change; only the enum member they point to is now wrong. I read TrangThai as the same column with a new name, not a different column. The sibling BLL classes for SaoLuuNha, SaoLuuTaiSanKhac and ThuLyGiayPhepXayDung are getting the same one-for-one swap, and I am relying on that reading. I should still confirm in the generated SaoLuuNhaFieldIndex that Status is really gone and that TrangThai has the same type.

I want the smallest correction: replace the enum member in each predicate and leave the rest alone. I could add some shared helper that builds the status predicate, which would stop a future rename from touching dozens of call sites. But this file keeps a repetitive, template-like layout, and the sibling classes are being edited the same way, so a refactor here would pull it out of line with them. I also keep the fully qualified PRIRAVIA.DAL.FactoryClasses.PredicateFactory calls as they are. The other SaoLuuNha class uses the short form with using directives, but mixing styles is not the point of this change.

Edge cases are few, but they matter. bStatus goes to the predicate unchanged, so whatever type the old Status field took must match the type of TrangThai. If the rename also changed the column type, for example bool to int, every comparison would silently match nothing or throw at query time. I need to check that. I also have to catch every occurrence in the file: most column filters appear in more than one overload, and a single missed reference to Status would break the build. A search of the whole BLL project for "FieldIndex.Status" should find any remaining ones, including in files I have not opened yet.

Beyond this file, the other BLL classes for the renamed entities need the same edit. One of them is also losing unused using directives for CollectionClasses and TypedListClasses. Any UI or service code that sets or reads the status field on these entities by property name probably needs a look too, because the entity property was probably renamed along with the field index.

For testing, the first check is that the BLL project compiles against the regenerated DAL. Beyond that, one method such as the DienTichSuDung filter should be run against seeded rows that have both status values. That pins down that only rows whose TrangThai equals the bStatus passed in come back, and that the area predicate still combines with it as an AND. Repeating that for one overload of each column filter guards against a missed or mistyped replacement.